The quest list draws ten rows, but the quest component only ships with eight slots by default. The host setup has to patch the arrays to ten by hand. The component should come with ten slots itself, so every setup matches the list without extra wiring.

Right now n_QuestManage_Player declares cuQuestAccept and cuQuestProgress as eight-element arrays. The host setup in the Host namespace replaces both with fresh ten-element arrays, with a comment noting that the list draws ten rows. That override exists only to paper over the default being wrong. Any other place that adds the component without the same line would get eight slots against a ten-row list. I am fixing the default at the source, so both fields start at ten. After that the host override only repeats the default, so I drop it.

The two arrays must stay parallel, since progress at index i belongs to the quest in cuQuestAccept[i]. So both sizes change together. Code that indexes these arrays with a literal bound of eight still needs a look. A test should check that a fresh component has ten-length accept and progress arrays of equal length, and that the list fills all ten rows.